Callers of the transaction service client have to pass a userState argument to every Async method, even when they have no token to track. The documentation for these methods talks about an overload without userState, and calling code is written as if that form exists. Any call that leaves the token out fails to compile. The wanted outcome: every Async operation on TransactionsSrvClient can be called with or without the trailing userState. When it is left out, the completed event reports a null state. When a token is passed, it still comes back unchanged.

Each of these Async methods, such as SaveDestatInternalRevokeAsync, GetRestatInternalRejectDetailsAsync and SaveInwardOutwardRegisterAsync, takes its operation arguments followed by a required object userState. The body checks ModuleHelper.IsBranchLogin to choose a routing path, runs the work, and passes userState unchanged into the completed event's arguments. Callers that run only one request at a time, and never look at the token, still have to write null at the end of every call. Calls written without it fail to compile.

The doc comments refer to "the overload without userState", so callers are written against a two-form API. The signatures here offer only the form with the token. The gap is simply that the short form is missing.

I can see two ways to fix this. One is to add a separate overload per method that forwards with null. That doubles the number of public methods and invites copying the routing bodies, which are long, with branch and non-branch paths plus error handling. The other is to give userState a default of null. That is a one-token change per signature. It leaves the bodies alone, so the routing, error handling and event raising stay exactly as they are. Both call shapes are covered with no duplicated logic, so I'm going with the default.

On edge cases: callers that already pass a token or an explicit null behave exactly as before. Named-argument calls also keep working, because the parameter name does not change. A true overload without userState might still exist somewhere in the partial class. If it does, C# overload resolution prefers the candidate that needs no default filled in, so the short call binds to that overload rather than becoming ambiguous. I still need to check for such overloads so the two forms do not quietly differ in behaviour. The default value is baked in at the call site when the caller compiles, but every caller in this solution is rebuilt together, so that does not matter here. The null default also fits the event side: handlers that read UserState already have to cope with null, since callers pass it today.

The client class is split across several partial files, and the Restat, Pledge, Remat and instruction-entry Async methods live in sibling files. The same default has to go on every Async method there. Otherwise the API is inconsistent and some short calls still break. I'll go through each partial file of TransactionsSrvClient and change every trailing userState. I also need to make sure the partial files still agree on class-level attributes, because the same attribute repeated on more than one part of a class does not compile.

For testing, the key check is that a call leaving out userState compiles and raises the completed event with UserState null. Next to it, a call passing a distinct object should get back that same reference. Covering one method on the branch-login path and one on the other path would confirm that routing is untouched. A compile-level check that the short form resolves for every Async method, including those in the sibling partial files, would catch any method that was missed.